The MenuItem transport class cannot be built the way the rest of the data layer needs. Nothing passes its type name to the base class on construction, and there is no way to create or reload an item from a full database row in one step. Callers have to set each property one by one, which fires a change notification and marks the item dirty for every field. I want a plain constructor, a constructor that takes every column, and a way to refill an existing item. A freshly loaded item should be validated once and not look edited.

Right now the Transport MenuItem has an empty constructor region. Nothing calls the base constructor with the "MenuItem" name, so the base never learns what kind of object it holds. The matching partial class is gaining an overriding ID property that maps to _IDMenuItem, and per-field properties like iName, Title and StartItemID. Each of those setters compares the new value with the old one, calls PropertyChange, sets _IsDirty, stores the value and calls Validate. Loading about ninety columns through those setters would raise ninety notifications and leave a freshly read row marked dirty. That is the wrong state for something that just came out of the database.

So I want three entry points. A parameterless New calls MyBase.New("MenuItem") and then Validate, so an empty item starts in a checked state. A full New takes every column in table order and also calls MyBase.New("MenuItem"), then hands off to a public Fill. Fill writes straight into the backing fields, from _IDMenuItem through _iWidth, and calls Validate once at the end. Because Fill is public, a caller that already holds an instance can reload it without building a new one.

Going around the setters is deliberate. It means Fill does not call PropertyChange, does not set _IsDirty, and gives listeners no chance to block a value. That is what a load from storage should do. The catch is that Fill does not clear _IsDirty either. An item that was edited and then refilled keeps its dirty flag. I'm leaving that as it is for now. Whether Fill should reset it is a separate decision.

The parameter list is long, and the argument order must match the field order exactly. Many neighbouring parameters share a type, such as the icon, image and CSS strings and the width and height integers. A swapped pair would compile and go unnoticed. I'll keep the constructor and Fill signatures identical and forward arguments strictly by position. The data layer probably calls this constructor per row, and that call must follow the same order. Its comments already say a NULL column fails the cast and makes the whole call return Nothing. Nothing in Fill checks for DBNull.

I'm also dropping the Shadows keyword from ToPropertyBag, along with the comment sentence saying it hides the base version and that calls through a Base reference don't reach it. I still need to check whether the base has a member with this name and signature. Without an explicit Shadows or Overrides, the compiler may warn, and the behaviour through a base reference depends on that. The part of the comment saying the data set is only read stays true. Elsewhere, ToolBarDB is being changed to name Transport.ToolItem explicitly, which suggests unqualified names are becoming ambiguous. Any MenuItem references in the data layer probably need the same qualification.

Tests should pin down a few things. Building through the full constructor must leave every property equal to its argument, ID and IDMenuItem included. Constructing or filling must not raise any PropertyChange. A freshly constructed item must not be dirty. The parameterless constructor must give a validated object whose base type name is "MenuItem". One test should use distinct values in adjacent same-typed slots, such as iLIconWidth and iLIconHeight, to catch order mistakes.